Several test classes each keep their own private copy of the same helper that presses a screen's "Imprimir" toolbar button and then waits. The copies have already drifted: the closing tests wait 200 ms, the others 300 ms. There should be one shared way to print a screen, so every test behaves alike and fixes land in one place.

In FechamentoTests, Imprime runs on the UI thread through Programa.Ui. It gets the form's CRTBAR1 with CallByName, takes the first ToolStrip inside it, clicks the ToolStripButton whose ToolTipText is "Imprimir", and then waits 200 ms with Programa.Espera. BancoHorasTests, RelatoriosDadosTests and RelatoriosDados3Tests each carry the same body but wait 300 ms, and several of them also repeat the report-record lookup. The shared Programa module already holds Ui, Espera, Sql and Mensagens, so it is the right home. That beats the other pattern in the code, where one test class reaches into another's private method by reflection.

Because Programa is a VB module, its public members are in scope without qualification. Once the private copy is deleted, the existing Imprime(tela) calls in this class should resolve to the module's version with no call-site edits. The one behavioural shift is the wait: these tests go from 200 to 300 ms, which only makes them slower. The closing tests that print should still build and pass against the shared helper.